The device serial read from the stage carries NUL padding, and today every NUL character is stripped wherever it appears before the serial names the per-device registry key under Software\MuviCyte and the client id on port 8800. Only the padding at the start and end of the serial should be dropped, so that the registry key and the server client id match the serial as it is meant to be read. Both registry uses and the socket connection should behave the same way.

Right now, whenever m_Serial and m_Serial.m_DeviceSerial are non-null, the code builds the key path as "Software\\MuviCyte\\" plus the serial with Replace("\0", ""). It opens that key writable and creates it if it is missing, then reads "ScratchMode" from it. Replace deletes every NUL, including any inside the value. That can join two real fragments of the buffer into one id that the device never reported. The connect code does the same when it passes the serial as the client id to ClassConnectSocket on port 8800.

What I want is to strip only the padding, so I am switching to Trim('\0'). I need to change all five call sites in one go: the open and create pair in the two registry blocks, plus the socket client id. If I change some and not others, the stored settings and the server identity could come from different strings. Other places that format the serial probably need the same treatment, and I still need to check them. For a serial whose NULs are only at the ends, Trim and Replace give the same result, so existing ScratchMode keys keep the same name and nothing moves.

The edge case is a serial with a NUL in the middle. After this change that NUL stays in the key name and in the client id, where before it was removed. A test should pin down three things. Trailing and leading NULs are stripped, giving "Software\\MuviCyte\\<serial>". Open and create use the identical path. The socket client id equals that trimmed serial.